The control that holds the current site and its data folder is still called `UserControl1`, the default designer name. That name says nothing about what the control does. Every chart, snapshot and configuration view gets its site path through it, so the unclear name shows up all over the analyzer. The wanted outcome is a descriptive name with no change in behaviour.

Right now every view builds its data file paths from the static `UserControl1.GetSitePath()`. That includes the RMS voltage and current charts, frequency, imbalance, event snapshots and the page-definition and config paths. The swell snapshot view also uses the nested `UserControl1.PowerSourceType` enum. Nothing is broken. The name just hides that this is the site panel. I'm renaming the class to `SitePanel` instead of adding a wrapper or alias, because a second name would leave the opaque one in use. Its static members (`GetSitePath`, `PowerSourceType`) keep their names, so callers only swap the class qualifier.

The rename goes through the whole project. That means the class declaration, its designer partial, the `.resx` association, and every caller, including the ones in this chart file's `GetStartEnd` and `GetData`. I still need to search for string references such as resource names or serialized type names. The path logic stays exactly the same: the trailing-backslash handling and the .log-then-.lgd fallback don't change. A build with no remaining `UserControl1` references is the main check, plus a quick chart load on a sample site.